Several end-to-end tests in ModelStructureJobTests assert too loosely, so they would still pass if the Revit jobs produced the wrong thing. The map drawing test only checks that something was drawn on the roads layer. The wall-tie test only counts lintels, sills and short columns. The roof test only counts plates that report pieces. I want these assertions to check what was actually built: the roads drawing is a single filled region, the ties sit at the expected heights and positions, and each plate exists in the document. A regression in geometry or element creation should fail the tests.

In the map test, the roads check asserts that `RevitViewLayerReader.Drawn(view, MapChangeSet.Layer, MapChangeSet.RoadsSource)` is non-empty. Any leftover or wrong element on that layer satisfies it. The intended result for the one road is a single FilledRegion. So I resolve the ids through `document.GetElement` and require exactly one element, of that type. This matches the style of the neighbouring text-note check, which already resolves elements and filters with OfType.

The wall-tie test counts placements by kind: two lintels, one sill, and four columns whose `EndMm - StartMm` is under 1000. Counts alone miss a lintel at the wrong head height, a sill at the wrong level, or columns shifted along the wall. The setup is a door and a window with heads at 2100 and a window sill at 900, so I assert the rounded `BottomMm` of the lintels equals 2100 for both. I assert the single sill's `TopMm` is 900, using a precision of 6. For the columns I assert the exact sequence of rounded `StartMm` values, 1900, 2950, 1250 and 2600. That pins both position and order. The order depends on how placements are emitted, and I accept that coupling because a change in order is worth noticing. Rounding avoids floating-point noise from the unit conversions. I drop the `< 1000` length filter because listing every column's start covers it. A short comment explains what the four columns and three beams correspond to.

In the roof test, `m.Pieces.Count > 0` only trusts what the job reports. Plates are made through Steel Connections, and that path could return ids that do not resolve to live elements. I flatten the plate pieces, resolve each with `document.GetElement`, and keep only the non-null results with `OfType<Element>()`. Then I require four, one per column. If a plate has several pieces this count goes above four. That would also be a meaningful change to catch.

The other assertions stay as they are. That includes the tie count matching placements, the join checks, and the C LIP framing count, which excludes plates. No production code changes are needed. The new assertions rely only on properties already in use: BottomMm, TopMm and StartMm on the tie member, and Pieces on the made member.

What the tests pin down after this: one filled region on the roads layer, lintels at 2100, a sill top at 900, four columns at the stated starts, and four real plate elements in the document.